Uploading a display scheduler command (function 32), and the similar function-33 upload, breaks once the encoded data goes past 256 bytes. The byte offset sent as the sequence wraps past 255, as it should, but the code also uses that wrapped value to decide which bytes to copy and how long each chunk is. For a 300-byte command with a 128-byte input buffer, the third chunk resends the start of the data instead of the tail. Each chunk must carry the correct slice of data while the sequence keeps wrapping.

In SetSchedulerCommand, and in the matching loop for function 33 further down, each part computes sequence as (byte)(i * maxLenght). That wrap is intentional, since the device treats the byte offset as a one-byte sequence. The same byte is then reused for two other jobs: it sets the chunk length through data.Length - sequence, and it is the source index for Array.Copy. Once i * maxLenght reaches 256, sequence drops back to a small number. With 300 bytes and a 128-byte buffer, part 2 gets sequence 0, so the length becomes Math.Min(128, 300) = 128 and the copy starts at index 0. The device receives the first 128 bytes again instead of the last 44.

The fix is to keep the two meanings apart. The true offset i * maxLenght drives the slice length and the copy start, and the wrapped byte stays only in the DMPPacket sequence field. I will not stop the sequence from wrapping or widen it, because the doc comment says wrapping is the device protocol. I will make the same edit in both loops so they do not drift apart. I will also reword the summary so it says the wrapped values are sequences, not offsets, since the real offsets keep increasing. The handling of the Sequence error reply and the loop bounds stay as they are.

Edge cases: when the length is an exact multiple of maxLenght, the last slice is a full buffer. When data is shorter than 256 bytes, the behaviour does not change. A test should upload a 300-byte payload with a 128-byte buffer and check three packets with sequences 0, 128 and 0. Their payloads should be bytes 0–127, 128–255 and 256–299, for both function 32 and function 33.